The cluster graphs in the output window show each cluster's cohorts only as observed values joined by lines. The model the clustering picked is not drawn, and the APC label beside each graph is not filled from that model. A user cannot see how well the cluster's shared trend fits its cohorts, or read the cluster's APCs next to the graph. Each cluster graph should show the observed values as plain points, each cohort's fitted line from the chosen model, and the model's segments and APCs in the cluster's label, rounded to the user's decimal-places setting for cluster APCs.

Today the graph setup asks jpClusterCompression.GetBestClusters for the best partition. For each visible cluster graph it adds one Line series per member cohort, built from the cohort's X and Y, and sets the subtitle to the cohort names. Nothing reads the fitted cluster model, so the per-cluster APC label is left alone and no fitted line is drawn. Joining the observed values with lines also makes raw data look like a trend, and that would be confusing once a real fitted line sits beside it.

The model is already in the run's results as the "Cluster.Clusters" table, so I will use that rather than refit anything in the form. Refitting would risk showing a line that differs from the reported numbers. I expect a header row first, and each later row to be one segment of one cluster in one partition. Column 1 holds the partition's cluster count and column 2 the 1-based cluster number. Column 4 holds the intercepts joined by semicolons, column 5 the segment start, column 6 the segment end, and column 7 the APC. That layout needs a check against the code that writes the table. To pick the best partition I filter on column 1 equal to vClusters.Count, which keeps the graph in step with GetBestClusters. If the table is missing, TryGetValue falls back to an empty list, so the graph still shows observed points and the label comes out empty.

For the fitted line, the slope of a segment is ln(1 + APC/100) under the log transform (nvLogTransform) and the APC itself otherwise. The response at x is the cohort's intercept, plus the first segment's slope times x clamped to that segment, plus each later segment's slope times the part of x past that segment's start, clamped to its end. That gives a continuous piecewise-linear line with its intercept at x = 0. Under the log model I exponentiate the result so it sits on the same scale as the observed Y. The intercept comes from the first segment row's semicolon list, indexed by the cohort's position within the cluster. That assumes the intercepts are written in the same order as the cohort indices in vClusters[i], which I should confirm. I parse it with CultureInfo.InvariantCulture so a comma-decimal locale does not break it.

Each cohort gets two series: its observed values as a Point series with circle markers, and a Line series named after the cohort with " Model" appended. When there are no segments, the intercept is NaN and I add no fitted points. That leaves an empty model series rather than a line of garbage. The label text is one line per segment, start-end then "APC =", formatted with the decimals from outputClusterAPCValuesDPlaces.

The new code needs System.Linq for the row filtering and sums and System.Globalization for the parse. Running clusters that come from custom groups now give cohort names that include the group label. That does not affect this code, because it matches cohorts by index, not by name.

A test should run the two-trend age/sex session and open the output. It should then check that each cluster graph has two series per cohort, with the observed series as points, and that the fitted values track the observed ones closely. It should also check that the APC label lists the segments with the configured number of decimals, for example the fall after 1995 in the first cluster. A case where the table is absent should still render points without throwing.